The optical transmitter property panel shows every TV and SAT input row whatever services the plant carries. Its refresh path also calls a row-visibility step that is not defined anywhere, so the panel does not build. TV input rows should appear only when the plant carries TV, and SAT input rows only when it carries SAT. The product code should also reliably appear as the description in the Codice editor.

The refresh code already calls SetVisibleRow() right before it assigns the code description, but this control has no such method. I'll add it as a private method. It reads the plant from property.NodeTrasmettitoreOttico.Impianto. The three TV input rows (erSegnaleINTV200, 470, 862) follow impianto.IsTV, and the four SAT input rows (950, 1350, 1750, 2150) follow impianto.IsSAT. Taking both flags from the plant, not from the component, matches the request that these rows follow the plant's services. The receiver control decides its SAT rows from its component type instead. For a mixed plant, both flags probably hold and all seven rows stay visible, but I still need to check how IsTV and IsSAT behave there. LoadData does not call SetVisibleRow, so visibility is probably only right after a refresh. That is worth a look.

Both LoadData and the refresh currently find the Codice combo item with Items["Seleziona"]. I'll index Items[0] instead, because the description always belongs on the first item. I still need to confirm that the repository returned for erCodice always holds at least one item. Otherwise Items[0] throws instead of finding nothing. A test should refresh with TV-only, SAT-only and mixed plants and check the visible rows. It should also check that the first combo item's description equals property.Codice.